The electronic-documents service has no way to search or list documents by criteria. Clients can check for duplicates and look up resources, but cannot filter documents by reception date, document date, prefix, number, document type, issuer or receiver NIT, or sync type. They need a single search operation where every filter is optional.

The service contract for electronic documents currently exposes DocElectronicosDuplicada and DocElectronicosRecursoFind, but nothing that returns DocElectronicos matching user criteria. I'm adding DocElectronicosFind, taking a leading todos flag as DocElectronicosRecursoFind does, then nullable DateTime ranges for reception and document dates, plus string filters for prefix, number, document type, sync type, and issuer and receiver NIT. I'm using one operation with optional parameters rather than a separate operation per filter combination, and I'm keeping dates nullable so "no filter" can be told apart from a real date. The catch is that WCF ignores C# default values when it generates proxies. I'm documenting that callers of those proxies must pass null for every filter they don't use.

The service class must implement the new method. It probably still needs a look to confirm it treats null and perhaps empty strings as "no filter". It also has to decide how an open-ended range behaves when only one side of a date pair is set. Tests should check that passing all nulls returns everything the todos flag allows. They should also check that each filter narrows the results on its own, and that a half-open date range behaves as intended. Client proxies need regenerating.